When sheet items come from the offline cache, the collection reports that more pages exist. The cached list is the whole result, so a second fetch is pointless and fails. Cached results should present as one complete, last page.

Both cache paths build a single page from the stored sheet items. One is the child-collection fetch for a workbook. The other applies a query to the cache through ApplyQueryOnSheetItemCache. Both pass isLastPage: false to Page.Create. The existing comment admits that page 0 is the only page and that a second fetch would throw. So the flag tells the collection layer that more pages exist when none do. The likely result is a pointless follow-up fetch that fails, or a spinner that never clears. The cause is just the flag value, so I set isLastPage: true in both places. I will not add special handling for a second page request, since the cache really does hold one page.

The null case stays as it is. Page.Empty is still used when nothing is cached, and callers keep treating null differently from an empty stored list. I should still check how PagedCollection reads isLastPage into HasMorePages. A test should pin down that a cached collection reports HasMorePages false after its first fetch.